When the multi-select organisation filter (FORGIDMUL) is cleared, the report plug-in crashes with a null reference error. Clearing the selection should work without error and be treated as "no organisation selected", so users can reset the filter.

In the FORGIDMUL case of the value-changed handler, selOrgId is set from e.NewValue. The code calls e.NewValue.GetType().Name to tell a multi-select string array, which it joins with commas, from a single value, which it turns into a string. When the user empties the field, NewValue is probably null, so GetType() throws before SetDctSelOrgId runs. The fix is to check for null first and set selOrgId to string.Empty. The existing comment already treats an empty selOrgId as a real state, since OkValidate rebuilds the selection from FOrgId when it is empty. Empty is a better choice than null here because it fits that check and the string handling that follows.

SetDctSelOrgId and the FOrgId sync then run with an empty string. They still need a look to confirm they handle it without splitting it into a bogus entry. A test should clear the field and check that no exception occurs and selOrgId is empty. It should also check that a string[] like {"1","2"} still gives "1,2" and that a single value is passed through unchanged.